The network client setup sets the WebSocket receive buffer maximum to 20000 bytes through an explicit ushort cast. That cast probably no longer matches the setting's declared type and may stop the build. The setup should build and still set exactly 20000.

In the configuration block, WebSocketReceiveBufferMaxSize is first assigned to itself and then set to (ushort)20000. MaxSentMessageQueueSize and MaxCombinedReliableMessageSize are only assigned to themselves, which keeps their defaults, as the comment says. The explicit ushort cast ties this line to one particular type. I still need to check the property's declared type, but if it is short, or anything else that a ushort does not convert to implicitly, the cast itself causes the compile error.

I will use a plain 20000 literal instead of switching the cast to another type. In C#, an int constant converts implicitly to any integral type other than char whose range holds it, so the line no longer depends on the property's exact type, and the compiler still rejects a type where 20000 does not fit. I will leave the self-assignments as they are. A test should confirm that after setup the receive buffer maximum reads 20000 and the other two settings keep their defaults.